The fingerprint module driver sometimes misreads or drops responses. The serial receive event appends incoming bytes to the shared receive buffer while the send path may be clearing it and the handler is scanning it, all on different threads. Frame detection can also lock onto the wrong start position when a header byte value appears earlier in the buffer. After a command finishes, its timer stays alive and may fire later. Responses should be parsed reliably, and a finished command should leave nothing running.

Right now the DataReceived handler reads the available bytes, calls `globalReceived.AddRange`, then calls `handleRecv(globalReceived)`. At the same time, the send path calls `globalReceived.Clear()` after `semaphore.WaitOne`. `handleReceived` passes the same list to `PackageTesting`. Nothing guards any of this, and `List<byte>` is not meant for use from several threads at once. A clear during a scan, or an append during a `Find`, can corrupt the list or throw. I'll lock on the list itself around the append, the clear and the parse, since that object is already shared by all three paths. The Lcus driver is getting the same treatment. I'm not adding a separate lock object. `handleRecv` is called outside the lock in the receive handler, so the lock inside `handleReceived` is the one that guards the parse. I still need to confirm that `handleRecv` leads to `handleReceived`.

There is a second bug in `PackageTesting`. Inside the `Find` predicate, `lastIndex` comes from `globalReceived.IndexOf(elem)`. That returns the first occurrence of that byte value, not the element being tested. If the header byte appears earlier, in leftover data or as the first of the two header bytes, every later check uses the wrong offset. `Find` visits elements in order, so a counter that starts at -1 and is incremented on each call gives the true index. That is simpler than switching to `FindIndex` and keeps the rest of the predicate as it is.

Last, the completion path sets `canSendCmd` and resets `curntComds` but leaves `timer` alive. It is probably a timeout timer, so it could still fire after the command has finished. I'll dispose it and set it to null with a null-conditional call, since it may never have been created.

Tests should cover three things. A buffer with a stray header byte before a valid frame must still parse. Concurrent appends and clears must not throw. The timer must not fire after completion.